The automated player used by the tests can get out of step with the game after tapping the same shape twice, since it does not wait afterwards. In the new unlimited-mode token test it can tap and read the board before the game has caught up. That test needs reliable play so rounds finish predictably.

In the player's move loop, I pick one of four candidate moves: unic, pair, twins or falseUnic. I rotate the starting point with `stuck`. For move 0 or 3, the code taps the same shape index twice in a row and returns at once to the next iteration. When a pair move is chosen, it taps two different shapes. When nothing is found, it only waits one step. After a double tap on a single shape, the flip or removal probably takes a moment to play out. The next pass then re-reads the shapes while they are still mid-animation. It can act on stale state or stall, which matters for rounds the new test plays repeatedly, up to five times, until coins reach 50.

I'm adding a "wait 1" after the double tap, the same command the no-move branch already uses. I considered longer waits or waiting on some state, but a single step matches existing pacing and keeps the change minimal. Pair moves stay as they are. The new test exercising several full rounds, and ending with an empty board and the PlayButton visible, should pin this down.